The schedule setup screen misbehaves when it is opened on a new schedule. If the first schedule row holds a locked game, such as a tournament game, selecting it shows no opponent details, because the screen tries to read from an empty opponent list. Under Mono, clearing the schedule can also raise a selection change while no row is current, and the screen can end in the program's exit prompt. Scheduling should work reliably from the top bar on day 141: open games take a chosen candidate, and locked games offer none.

At present, when no opponent row is chosen (tTeamRow = 0), the opponent shown is read from column 4 of the schedule row, but only if tSelRow > 0. For row 0 the code falls through to OpponentGrid.Item(5, tTeamRow). A locked game has no candidates, so the opponent grid can be empty and that read fails. The same > 0 test decides, further down, whether the home/away placement uses the schedule row's leading "@". The fix is to accept row 0 as well, using >= 0, in both places. Then the first schedule row behaves like every other row. Changing only one of the two tests would leave the ID and the home/away side disagreeing, so they change together, and the comment above the first test needs updating.

The second fault is probably Mono-specific. Clearing the bound table raises SelectionChanged while RowCount is still above zero but CurrentRow is Nothing. Both ScheduleGrid_SelectionChanged and OpponentGrid_SelectionChanged then go on to index the current row. A guard that returns early when CurrentRow is Nothing is more direct than trusting RowCount. It changes nothing when a real row is current.

A test should reach scheduling through Advance and the action button, with the exit prompt answered No. It should pick an open game, select a candidate, and press Change Game. It should then confirm the schedule's column 4 holds that team. Selecting a locked row should leave the opponent grid empty and Change Game disabled, with no dialogs raised.